The script-facing interfaces (ILayoutManager, IRobot, IRobotManager) spell out fully qualified names like System.Threading.Tasks.Task and RobotNet.VDA5050.InstantAction.Action in every signature. This makes the contracts script authors read hard to scan and inconsistent in style. The signatures should read cleanly with short type names, while keeping every method, parameter and return type exactly as it is now.

Right now each async method in ILayoutManager (GetStation, GetNode, GetAction) returns a fully qualified System.Threading.Tasks.Task<...>. GetAction's result is also written as RobotNet.VDA5050.InstantAction.Action, even though the file already imports RobotNet.VDA5050.InstantAction. The types are correct; the noise is the only problem. I'll import System.Threading.Tasks and use Task<IStation>, Task<INode> and Task<Action>. Action then binds through the existing InstantAction using. I want this to be a pure readability change with no behavioural or binary difference. Implementers and callers should see the same signatures.

The risk is name resolution, and Action is the main concern. If the System namespace is in scope in this file, for example through implicit global usings, Action could clash with System.Action and become ambiguous. I need to confirm how the project configures usings, and fall back to an alias if there is a clash. IRobot gets the same treatment (Task, CancellationToken, Action) and IRobotManager gets it for Task, so their usings need the same check. A clean build of the script project is the real test: every interface still compiles, and implementations still satisfy the unchanged signatures.